On Mono, switching the form between browse mode and edit mode can fail inside the tab control. This happens when the page being dropped is the selected one and holds the focus. The form should switch reliably between the list page and the card page on Mono as well as on .NET. The tab control must still show exactly one page in each mode.

When InputMode is 当前浏览, the code sets stTab.SelectedIndex to 0, removes tabPage2, removes tabPage1 and adds tabPage1 back. The other branch does the mirror: it removes tabPage1, removes tabPage2 and adds tabPage2 back. In either branch, the page that is removed at some point is the selected page, and it may hold the focus. Mono's TabControl does not cope with losing its selected, focused page, so the mode switch breaks there. Removing everything and re-adding only to guarantee a single page is what causes the trouble.

My fix is to add the wanted page only if it is not already present, make it the SelectedTab, and only then remove the other page. The page being removed is then never the selected one, and a page that is already there is left alone rather than being churned. The existing SelectedIndex lines stay. The case I need to watch is when the wanted page is already the only page. The Contains check skips the add, and Remove on a page that is absent does nothing.

A test should switch modes repeatedly in both directions and check three things: exactly one page remains, it is the correct page, and it is selected. Running this under Mono matters most.